The skill-quest bonus code in PlayerChara is cluttered with explicit long casts when adding to or clamping skillBonus.skillQuest. Along with other cleanup nearby, those assignments should read plainly, with the bonus accumulation, clamping and parity behaviour left exactly as it is today.

When skillBonus.skillQuest is raised, the int amount num3 (forced to at least 1) is cast to long before being added. It is then clamped to skillData.param1, and that value is cast to long again on assignment. The s049_Encouraged path does the same when it adds num5. The literals 2L and 0L and the long-cast comparisons suggest skillQuest is a long and param1 and num5 are ints. If so, int widens to long implicitly, so these casts are noise. I still need to confirm the declared types before relying on that.

I'll drop the casts only on the assignments and compound additions. The comparison against (long)param1 and the division by (long)num5 keep their casts, so those expressions are untouched. This is not meant to change behaviour. A test should pin three things: the bonus grows by at least 1 and never exceeds param1, and when skillQuest / num5 is even, num5 is added and invocSet is halved.